The bank building's sprite animation logic still reads the user's bank state through the old `ResBankInfo` and `BankCoin` members. Those members have been renamed on the user model. The bank animation must use the renamed members so it compiles and keeps reflecting how full the bank is.

For the building with `bNo == 1008`, this code shows the static building sprite when the user has no bank info. When bank info is present, it computes a fill ratio: stored coins divided by `cfgBankLv.max_store`, with both cast to float. Under 0.1 it shows the static sprite, and higher ratios pick an idle animation. The user model now exposes these values as `bankInfo` and `bankCoin` instead of `ResBankInfo` and `BankCoin`, so the old references probably no longer resolve.

I only swap the member names and keep the null check, the float casts and the thresholds as they are. The behaviour should stay identical. Adding compatibility aliases on the user model instead would just keep two names for one thing. Other callers of the old names probably need the same update, and that still needs a look.

A test should pin three cases. With null `bankInfo`, the static sprite shows. A ratio below 0.1 also gives the static sprite. A ratio of 0.3 plays "1_idle".